The routine in hXmlConfig that duplicates a tree node and its XML element uses unclear local names: `o`, `node3` and `grid2`. This makes a small block hard to read and review. The wanted outcome is that these locals get names saying what they hold. Behaviour, the order of the XML and tree entries, and the save step must not change. The point is only to make later maintenance easier.

The copy routine gets the `XmlPropertyGrid` from the selected tree node's Tag and deep-clones its `XmlChildNode`. If the XML node has a parent and the tree node's parent has nodes, it applies `UpdateDefaultValues` to the clone and appends the clone to the XML parent. It then adds a new `UltraTreeNode` under the tree parent with a fresh Guid key and the same text, wraps the two in a new `XmlPropertyGrid`, hooks `PropertyChanged` to `GeneralNotifyPropertyChange`, fills in the child tree nodes with `AddTreeViewChildNodes`, and calls `SaveXml`. The logic is fine. The trouble is the names. `o` is the cloned XML element, `node3` is the new tree node and `grid2` is its property grid, and the numeric suffixes suggest siblings that don't exist in this scope.

I'll rename them to `copy`, `copyNode` and `grid`, each used consistently in the block. I'll touch nothing else: the guard condition, the call order and the existing comments all stay. Applying defaults before the append and save still means the file never holds an unchanged duplicate. I'm not pulling anything into a helper, because that would go beyond a readability change. This is purely a rename, so no new test is needed. Any existing test of copying a node should still see the clone appended last under the same XML parent, the new tree node last under the same tree parent, and one save.